The Receive screen still hard-codes Windows paths under C:\ProgramData for the local invoice file and for DataFilePath.txt, while the download path is built a different way. Under Mono, and anywhere the common application data folder differs, receiving invoices breaks. All its paths should come from the program's one data folder, as the other screens now do.

Receive builds three paths in three ways. LocalFile$ is a literal "C:\ProgramData\Orders\" plus the invoice name, which even skips the Wellaria folder. FilePath, where the FTP download lands and where a local receive expects the file, is CommonApplicationData joined with "Wellaria\Orders" using a backslash. DataFilePath.txt, which names the SQLite database for the import, is read from a literal C:\ProgramData\Wellaria path. On Windows two of these line up by luck. Under Mono the literals and the backslash segment point nowhere useful.

CommonFunctions now exposes DataFolder, which is CommonApplicationData joined with Wellaria. GlobalConnectionString and MainMenu already read DataFilePath.txt through it, and PMP builds its PMPLog paths from it. I'll use Path.Combine(DataFolder, "Orders", InvoiceDB$) for both LocalFile$ and FilePath, and Path.Combine(DataFolder, "DataFilePath.txt") for the pointer. I won't add another local CommonApplicationData join, because that would let Receive drift from the rest of the program again. I'll also update the comment about where a local receive expects the file.

LocalFile$ gains the Wellaria segment, so anything that reads it needs a look. Whether the Orders folder exists before the download is also unchecked here. A test built on TestDb could place an invoice in DataFolder's Orders folder with chkLocal checked, then confirm that the import finds it and writes to the database named in the pointer file.